The custom tool registration code stores the GUID attribute value in a local named `codeBase`, which is misleading. The value is the COM class identifier written under the tool's registry key. The variable should have an accurate name so readers don't mistake it for an assembly location.

In the registration method, the first `GuidAttribute` on the type is read and its `Value` goes into a local called `codeBase`. That local is then wrapped in braces and written as the "CLSID" value under the custom tool's subkey. The comment above already says the value becomes the CLSID. In COM registration, "CodeBase" normally means an assembly path, so the name invites exactly the wrong reading. It probably stems from copying typical registration code. I'll rename it to `clsid` at both the declaration and its one use in `SetValue("CLSID", ...)`.

This is purely a rename, so behaviour stays identical. The brace wrapping, the missing-attribute failure on `[0]`, and the other registry values such as `GeneratesDesignTimeSource` are left as they are. Related renames elsewhere (`test`, `fIsText`, `newMeta`) follow the same idea. A test would only need to confirm that the registered CLSID still equals the braced GUID string.